In ECDialogueUI, the Hold and SetBlockerOpacity methods each store a value in a local variable that is used only once, on the next line. This adds noise to simple methods. Inline those values so both methods read more plainly, with behaviour left exactly the same.

Hold calls DisableContinue, parses the time string into a local int i, and passes i to Invoke("EnableContinue", ...). SetBlockerOpacity reads blockerAlpha.alpha into a local opacity and then hands it to iTween.Hash as the "from" value. Neither local is reused, so each is just a named step between a read and its single use. Putting the expressions straight into the calls changes nothing.

In Hold, int.Parse still runs after DisableContinue, so a bad string still throws at the same point, with continue already disabled. In SetBlockerOpacity, blockerAlpha.alpha is still read when SetBlockerOpacity runs, before iTween.ValueTo starts, so the tween still begins from the current opacity with no jump, as the doc comment promises. Nothing else in the class needs to change. No test needs new behaviour; existing checks on the hold delay and on the tween's starting value should still pass.